The PvP code is full of bare magic numbers: boss wave spacing, player counts of 2 and 4, the wave gap that counts as losing, and the target wave. It also has needless int casts on enum comparisons and vague names like `list` and `pt`. This makes tuning and reading hard. Replace these with named values and clearer names, keeping behaviour unchanged.

In PvPLevelGenerator the boss wave table fills `result[i] = 4 * (i + 1)`. That 4 is the gap between boss waves, but nothing names it, so anyone who tunes it has to hunt for literals. I'll use `CAMPAIN_BOSS_WAVE_DELTA`, which I'm probably either adding or reusing with the same value of 4, so the table stays the same. `ValideCPRange` clamps by casting both sides to int. C# already compares enums of the same type directly, so I can drop the casts. Clamping to `Range_1`..`Range_6` behaves the same either way.

The same cleanup covers other files. In PvPGameManager and PvPModeManager the checks on `maxPlayer` against 2 and 4, and the quick-play demo's setting of it to 2, should use MAX_PLAYER values. I still need to check how `maxPlayer` is typed against those members. The 6-wave losing gap and the 48 target wave need named constants. Locals named `list` and `pt` become `playerDatas` and `player`. A test should pin the boss wave table, the clamping at both ends, and that scene choice still follows a 2-player or 4-player room.